The module builders keep the structure model storage in a field named as if it held a single model. The name is misleading because it actually holds the storage of all structure models. Likewise, the EmergencyModule constructor parameter suggests "time left" when it really receives the total repair time. Names should match what they hold so the builders read clearly and consistently.

In ConstructionModuleBuilder, the field _structureModel holds an IItemModelStorage<StructureModel> obtained from modelStorage.GetStorage<StructureModel>(). Build then fetches one model with _structureModel.Get(structure.ModelId) into a local called structureModel. The singular field name sits right next to the singular local, which makes the storage look like a single model. A plural name, _structureModels, tells the collection apart from the item retrieved from it. I prefer that to renaming the local, since the local really is one model.

EmergencyModuleBuilder has the identical field and pattern, so I rename it there too to keep the builders consistent. While I'm at it, EmergencyModule's constructor parameter repairTimeLeft is assigned to TotalTime while TimeLeft is set to 0. It becomes repairTime, which matches the StructureModel.RepairTime it receives. All of these are private or parameter renames, so behavior is unchanged and no new test is needed. Existing tests only need to keep compiling and passing.